In the viewer's pin-move handling, the local variable that holds the annotation's last editor before a move is called `tmpName`. That name hides what the value is and makes the `MovePinCommand` arguments hard to read. Rename it so its role as the previous editor is obvious.

When a pin is released after a move, the handler reads `target.Annotation.LastPerson` into `tmpName`. It then sets `LastPerson` to `GetEditorName()` and runs a `MovePinCommand` with the new position, the old position, the current `LastPerson` and `tmpName`. The argument order pairs new and old values. The old position is clearly named `moveTracker.OldPosition`, but the old editor is just `tmpName`, so a reader has to go back up and check the Korean comment to see it is the pre-move editor. Renaming it to `previousPerson` makes it read like `OldPosition`.

This is a rename only. The order of reading, assigning and executing stays the same, and so do the arguments passed to `MovePinCommand`, so undo and redo behave as they do now. The variable is local to this block, so nothing else needs to change. No new test is needed beyond the existing move and undo behaviour still passing.